The invoice form's grid setup widens column 1 with a `.set_ColWidth(1) = ...` assignment. VB.NET does not accept a value assigned to a method call, so the form fails to build. The description column should still take the space of the hidden columns, using property syntax that compiles.

In the grid setup inside the `With` block, column 1 is widened by adding the widths of the hidden columns 2, 3, 4, 7 and 11 to its own. The sum is converted with `CType(..., Short)`, and the comment warns that this throws OverflowException above 32767 and depends on those widths being set earlier. The target of the assignment is written as `.set_ColWidth(1) = ...`. That puts a value on the left of a setter-method call, which VB.NET rejects. The grid's `ColWidth` is probably an indexed property, so the fix is to assign through it as `.ColWidth(1) = ...`. The `get_ColWidth` reads on the right side are valid method calls, so I leave them as they are.

The calculation, the Short cast and the overflow risk stay the same. The ordering the comment relies on is also unchanged. I should search the project for other `set_` assignments written the same way, since the same error probably occurs elsewhere. A test should check that the form builds and that column 1 ends up as the sum of its own width and the widths of the listed hidden columns.